Deleting a channel row crashes the application if that row's LCN box holds text that is not a whole number, such as letters, a stray symbol or a value too large for an integer. The delete handlers convert the box text directly, so an unhandled exception ends the click. In at least one handler the "deleting in progress" flag is already set by then and stays set. Bad LCN text should instead make the delete quietly do nothing, with no command sent and no list changes. The in-progress flags should be cleared so the UI keeps working. Valid and empty LCN entries should behave as they do now.

Each per-row delete handler reads the LCN from Lcn_tam_liste[i].Text. When the text is not empty it calls Convert.ToInt32, and the result goes into the "2001SIL …" command, formatted with ToString("D3"). Non-numeric or out-of-range text makes Convert.ToInt32 throw. In the row-0, row-2 and row-3 handlers, kanal_siliniyor = 1 has already been set before the conversion, so the exception leaves that flag raised. The comment above it says the flag exists to hold back other commands during the shift. In the row-1 handler the parse comes before the flag is set. The same pattern appears in the other handler files, so I'll treat all of them alike.

I'll switch to int.TryParse and return early when it fails. Before returning I put kanal_siliniyor back to 0 where it has already been set, and I clear yayin_araniyor, which these handlers probably depend on as well. Because the check runs before the Send and before any list shifting or tabPage2.Enabled = false, a failed parse leaves nothing half-done. I'm not using a try/catch, because it is heavier and it would still have to undo the flags. Treating bad text as LCN 0 would be wrong too, since it would send a SIL with an LCN the user never entered.

For valid input, the default parse style of int.TryParse should accept the same text that Convert.ToInt32 accepts, so numeric entries keep their current meaning. Empty text still skips the parse and leaves the LCN at its initial 0, at least where the declaration is = 0. I should confirm that for the row-2 and row-3 handlers. A test should pin down four cases: non-numeric and overflowing text send no SIL, leave the row lists unchanged and leave both flags at 0; an empty box still sends LCN 000; and a numeric box sends the same command as before.